The chart action menu code, and the panel code around it, is full of casts that do nothing. Nearly every access to the tool strip or a menu item first casts it to a base class, such as ToolStrip, Control or ToolStripItem, and often more than once per statement. This makes the code hard to read and review, and it hides what each line actually does. I want these casts gone wherever the declared type already exposes the member, with no change in behaviour: same items, same states, same icons, same threading.

Right now CreateMenu, RefreshItems, CreateMenuItem, OnIconRectClick and the item lookup by text all go through casts to reach ordinary members. toolStrip is created as a ChartActionToolStrip, but its Renderer, ShowItemToolTips, VisibleChanged, Items, InvokeRequired and BeginInvoke are each reached through ToolStrip or global::System.Windows.Forms.Control. Each ChartActionMenuItem is cast to ToolStripItem for Tag, Enabled, Text, Visible, ToolTipText and Image, and to ToolStripMenuItem for Checked. Yet the same code calls ShowIcon, UseCustomToolTip and MouseClickOnIconRect on the item with no cast. So the variables already have the derived types, and the casts are only noise.

Casting a derived-type expression to its base class changes nothing, as long as the derived class does not hide the member with a `new` declaration. That is the one case I need to rule out before removing them. If ChartActionMenuItem or ChartActionToolStrip declares its own Text, Image, Tag, Checked, Items or Renderer, then dropping the cast would bind to a different member. I will check both classes for hidden members. Where none exist, the compiler resolves to the same inherited member, and the output is the same.

I am keeping a few casts on purpose. `(ToolStripRenderer)` on ThemedMenuRenderer.Instance and `(ToolStripItem)` on the result of CreateMenuItem stay in this file for now. They are harmless, and I would rather not change the return type of Instance or CreateMenuItem in the same pass. The cast on Tag to KeyValuePair<ChartAction, ChartAction> stays too, because Tag is object and that cast is what unboxes it.

The foreach loops over toolStrip.Items still declare the loop variable as ChartActionMenuItem. That keeps the explicit conversion per element that foreach does on a non-generic collection. If a strip ever holds some other item type, the loop throws exactly as before, and the `item == null` check is untouched. The InvokeRequired and BeginInvoke path still queues RefreshItems and returns at once. The comparison of Image with warningIcon is still by reference, so OnIconRectClick behaves the same, including the caveat that loading a new theme replaces that bitmap. The text comparison in the lookup, `!(item.Text != text)`, keeps its odd double-negative form. I am only dropping the cast, not rewriting the condition.

The same cleanup applies in the neighbouring panels. That covers the Renderer assignments on other ChartActionToolStrip instances, where the ToolStripRenderer cast does go away, and the PopupMenu.Items.AddRange call. It also covers the Checked assignments on command items, and the Visible and Dispose calls on chart renderers and analysis elements, which were cast to ChartElement or Component. It also covers the ArrayList casts on combo box Items. That one depends on Items exposing Add and Clear through its own declared type, and I will check that for each combo box. In the disposal code, casts to IAnalysisChart for RemoveRangeChangedHandler stay if that method is implemented explicitly, so I only remove the ChartElement and Component casts there.

For testing, the main guarantee is that everything compiles and nothing binds to a different member. A focused check should build the menu, drive RefreshItems with a processor state that has a string payload and with one that has none, and assert Text, ToolTipText, Image, ShowIcon, Checked, Enabled and Visible. It should also confirm that an icon click on an item showing warningIcon still calls RefreshOutOfRangeTool, and that calling RefreshItems off the UI thread still updates the items once the queued call runs.